Several handlers in the recording server build a status message or path into a one-off local variable, then pass it along on the next line. StartRecording also uses unprefixed local names that don't match the Hungarian-style prefixes used elsewhere, and carries a trailing "path + fileName" remark that repeats the comment above it. Tidy these spots so the code is consistent and easier to read, with no change in behaviour or log text.

In StartRecording, the code reads the recording root from GetRecordingFolder. It creates a cGenFileLocation only to call GenRecordingFilePath once. If the resulting path is empty, it formats a status string into statusData, logs it with GenStatusLog, and returns. Otherwise it calls RecordWaveStartToCallSession with a trailing NOTE that repeats the comment above it. I rename the locals to sRecordingRoot and sRecordingPath to match the s/n prefixes on parameters like sLineName and nSessionId. I call GenRecordingFilePath on a fresh instance inline, format the error straight into GenStatusLog, and drop the redundant trailing note. The explanatory comments stay.

The same single-use statusData pattern appears in the line-registration callbacks and the user register/unregister handlers, so I inline those too. Every message string and argument order stays identical. The empty-path check still uses Length == 0, and the early return is preserved. A test should pin that an empty generated path logs exactly "[SessionId:N] [Error Msg: Recording FilePath Could not be defined]" and skips RecordWaveStartToCallSession. A non-empty path should be passed through unchanged.